The enFormatType enum in jalvoDex now names its "no format" member FT_NONE, not eftNone. GetHDAudioFileName's optional OverrideFileFormat default, and the doc comment above it, still refer to eftNone, so this interface no longer lines up with the enum. Callers who omit the argument should still get the "no format override" value, under its current name.

Today GetHDAudioFileName declares OverrideFileFormat with a C# optional default of jalvoDex.enFormatType.eftNone, and its summary says eftNone is what omitting the argument passes. That member name is being dropped in favour of FT_NONE, so the default needs to follow. The alternative is to switch the declaration to DefaultParameterValue, which the summary mentions. I'm not doing that because it changes how the default is declared without fixing the reference. A rename that only changes the name should keep the same underlying value, so the default emitted into metadata should stay the same. That is probably true, but I still need to check it in the enum's definition.

The summary comment has to change along with the signature so it doesn't point at a name that no longer exists. Other uses of eftNone elsewhere in the project still need a search. A test should call GetHDAudioFileName with only HDRef, and confirm the default it receives equals enFormatType.FT_NONE.